The dominance shop test only checks that buying a bonus deducts coins and doubles the price, and that activating it logs an "Activating Bonus" message. It never checks that any bonus actually does what it promises. It also never checks the shifty block coin payout. A bonus could quietly stop healing, shielding, or applying its status effect, and the test would still pass. I want the test to confirm three things: breaking a shifty block pays the expected coins, the purchased bonus works when started from the shop button, and every other bonus type has its real in-game effect.

Today the test sets up a domination battle with 100 coins, selects the first shop item, and purchases it. It asserts the new coin balance and that the bonus cost has doubled. It then calls ActivateBonus, waits 3 seconds, and searches Debug.messages for "Activating Bonus: " plus the item's bonus. That log check is the weakness. It proves a code path ran, but not that health, shots, energy, shields, blocks or enemy status changed. The shifty coin reward is also never exercised.

I'll start by killing an active ShiftyBlock with a large DAMAGE hit. Its first-turn base pays 17 to 20, so shiftyCoins should fall between 117 and 120. I'll then reset the balance to exactly 100 with UpdateShiftyCoins, using the difference, so the existing purchase arithmetic still holds.

For the effects, I'll build a map from each Bonus to a predicate that reads real state:
- FullHeal: current health equals total health.
- MaxHpUp: current health equals total plus maxHpUpValue.
- ExtraShot: each pod's shots went up by one.
- SuperTeam: energy is 100.
- Shield: shieldPower is 100.
- ClearBlocks: the block list is empty.
- HackAll, StunAll, PanicAll, DecayAll: the first enemy has the matching status effect.

The pod list excludes "DummyPod", which is probably a placeholder that would skew these checks. I won't write a separate test per bonus, because each would need a full domination setup. Looping in one battle also exercises the bonuses back to back, which is closer to real play.

The bought bonus has to go through the shop's ActivateBonus button, since that path is what the test originally covered. So I'll order the keys with the purchased one first. Every other bonus I'll start directly with DominanceManager.ExecuteBonusEffects on the shop's coroutine runner.

Several edge cases need handling in the loop:
- A bonus may leave the player busy. Before each step I'll poll PlayerController.isActiveAndReady, waiting up to 80 times at 0.25 seconds.
- The heal bonuses need damage to show a difference. I'll deal 50 damage before FullHeal and MaxHpUp, then capture total health after that damage.
- For ExtraShot, I'll snapshot each pod's shots just before activation.
- I'll assert shop.isActive is false after each start.
- I'll wait 3.5 seconds, a bit longer than the old 3, because some effects are probably animated.
- Each assertion message will carry the bonus name, so a failure points at the right bonus.

I'll keep an eye on a few risks. Applying StunAll before PanicAll or HackAll could in theory block the later status effects. The status checks only look at enemyList[0], so if an earlier bonus kills that enemy, the index would break. Both need a look when the test runs. No production code changes are needed.

The test should pin down the shifty payout range, the purchase cost and price doubling, and that every listed bonus produces its observable effect, not just a log line.